Several activities re-check the filtered list of selected groups right after an outer condition has already confirmed that at least one group has F5 set to "true", and return early if it is empty. These guards look unreachable and their comments mislead readers. Remove the redundancy while keeping behaviour the same.

Today the block is entered only when SelectedGroupsList is non-null and Any() finds an entry whose F5 is non-empty and equals "true". Inside, selectedGroupsNew is built with Where() on exactly that predicate and then ToList(). ToList never returns null, and with the same predicate the result has at least one element. So the check that returns when the list is null or has a count of zero or less can never fire. Its comment even says so. I could keep it as defensive code. The only case it would catch is the static list changing between the Any() and Where() calls, and the block does nothing useful for that anyway. Removing it makes the media handling path plain.

The same pattern exists with userSelectedGroups and updatedSelectionGroups in other activities, so I am removing those guards too. For userSelectedGroups, I still need to confirm the enclosing condition uses the same Any() predicate before I rely on it. A test should check that, with one group whose F5 is "true", the handling after the guard still runs. With none, the block should not be entered.